Comments in the main window code still carry internal project-tracking labels, such as phase codes, work-item numbers and a dated note. These labels mean nothing to anyone reading the code now and clutter the explanations. Strip the tracking tags and dates from these comments but keep what each comment explains. Code behaviour must not change.

Three comments in this file still carry tracking prefixes. The using-block note starts with "Phase A-2:". The data-binding explanation in LoadAudioTilesFromPayload starts with "W4.1 DATA-BIND:". The cross-folder rebind note carries "(2026-07-24)". The explanations themselves still matter. One says the grid must be bound to the sheet before ClearAllTiles and the per-tile add loop, so the page number is resolved before AddFromControl runs. The other says why DataRoot.FixPath is applied to stale paths. So I keep the wording and drop only the labels: "DATA-BIND:" and "Cross-folder rebind:" stay as plain topic words. I don't delete whole comments or rewrite them.

Since only comment text changes, nothing runs differently and no test needs to pin anything down. The build is the only check. Other files probably have the same tagged comments and get the same cleanup. I should search the project for those phase and work-item prefixes rather than assume this file is the last one.